In the gift quota screens, some local names don't describe what they hold. The sheet opened from the quota list is called campaignSheet, but it is a gift quota sheet. Related code has similar leftovers. Rename them so the code reads correctly, with no change in behaviour.

When a quota is opened from the list, the code first asks NavigationManager.GetSheet for a sheet with the id from GiftQuotaSheet.GenerateSheetId(SelectedQuota). If none exists, it builds a new GiftQuotaSheet from SelectedQuota and Campaigns. It then activates that sheet on the screen that is currently active. The local holding it is named campaignSheet, which suggests a campaign sheet when it is a quota sheet. The fix is to rename it to the plain name sheet. Its declared type is already Sheet and the method only hands it to SetActiveSheet, so a more specific name adds nothing.

The other gift quota files get the same kind of cleanup. The form variable formSection is really the QuotaGift. The delete confirmation callbacks are called OnProceed and OnClose, but they are wired to "Cancel" and "Delete". Each rename is local, and the order of arguments stays the same. Nothing behavioural changes, so the existing tests should pass unchanged and no new test is needed.